Importing a comma-separated sequence file crashes when a line has fewer than three fields; such a line should end the read cleanly. Exporting the time data should also not leave a half-made, still-open file when the wavelength step cannot be worked out.

The import loop splits each line on ',' and parses strArray[0] and strArray[1] as ints, and probably a third field after that. It never checks how many fields there are. A short or truncated line throws an index-out-of-range exception instead of hitting the existing "break" path that other bad lines take. I will add a check that the array has at least three entries to the first condition, so a short line breaks out just like an unparsable one. This matches the data service, which now also needs three space-separated items before it builds a SequenceModel. A test should feed a line with only two fields and expect the read to stop without an exception.

In the export, wavelengthInterval divides by FSTime.GetLength(0). This happens after the FileStream and StreamWriter are already open. If the first dimension is zero, the division throws, and probably the new file is left behind empty with its handle never closed. I will compute the interval before creating the stream, so any failure happens before the file is touched. The division itself still needs a guard, or at least a look, for the zero-length case.